When standard input runs out before a closing remark, the quiz never exits: it keeps printing the red "Please Enter a number" prompt forever. It should stop cleanly at end of input so piped runs and automated tests finish instead of hanging.

Right now the loop passes whatever Console.ReadLine returns straight to int.TryParse. At end of input ReadLine returns null. TryParse fails on that, so number becomes 0 and the default branch shows the red prompt. The next read is null again, so the loop spins. The comment claims the program ends only at the closing remarks for 2, 4, 5 and 6, which is exactly the gap. I want to store the line first and return from Main when it is null. I don't want to map null to some answer number, because that would print a closing remark the user never chose.

Empty or non-numeric lines should still become 0 and get the prompt. Only true end of input should exit. The test helper's failure message should stop mentioning a closing remark, since the quiz can now end without one. A test should feed "1" and then "abc" with nothing after it. It should check that the Mr. Rostami follow-up question and one prompt appear in order and that the process exits within the timeout.